Removing an image link from a line through the detail list's remove-image menu item does nothing: the link stays in tw1502 and keeps appearing. The removal should delete exactly the focused link for the current client and default defect, so users can get rid of wrong images.

When the user removes an image from DetailList, the handler builds a delete statement from string parts. It targets a table named twh1502 instead of tw1502, which the rest of the code and the tests use. It also swaps the two values. DefaultDefect goes into IND_KLANT and clientName goes into CD_ACTIE. So even against the right table, the WHERE clause would match nothing. The fix is to point the statement at tw1502 and put clientName with IND_KLANT and DefaultDefect with CD_ACTIE. Each value stays wrapped in EscapeSqlLiteral. The rest of the WHERE clause, with IND_OBJECT from keys[0] and the parts that follow, stays as it is.

A test should start with tw1502 holding a single link, with CD_ACTIE set to the default defect value. It sets DefaultDefect on the form, focuses one item row and one detail row, and answers Yes to the confirmation. After clicking removeImageMenuItem2, the table should be empty. It is probably worth checking the other delete and update builders nearby for the same mix-up.